The layer-distribution form does not yet move each drawing component onto a layer named by the chosen option: the component name, with or without its instance number, a file custom property, or a configuration-specific property. The layer should be created when it is missing. The form's settings should also be saved each time it runs, so the user's choices persist to the next session.

The form already walks the assembly tree recursively through GetCompChild. What it lacks is a per-component step that works out a layer name and applies it. I'm putting that in its own sub, LayerChange, which takes a DrawingComponent. When OptL2 is checked, the name is comp.Name. Unless OptD2 is also checked, I cut the text from the last "-" onward, so every instance of a part shares one layer. InStrRev guards names that have no dash. When OptL3 is checked, I read the file-level custom property named in TZokusei, using an empty configuration. Otherwise I read the property named in TConfig for the component's ReferencedConfiguration, which I store in ActiveConfigName. An empty result means the component keeps its current layer, so I exit early instead of creating a blank layer. Otherwise AddLayer makes sure the layer exists, and comp.Layer is set through AddCheckCongfingName. That helper's exact naming rule still needs a look, so AddLayer and the assignment stay consistent.

Near the start of the run handler, probably the execute click, I call SaveIni before the work begins, so the options are kept even if the run fails. The INI declarations are changing alongside this, with explicit LPStr marshalling. Tests should cover dash stripping with and without OptD2, a name with no dash, each property source, and the skip on an empty value.